The property-menu window still runs several of its actions as plain button-click handlers. These include deleting a folder, editing the active property, clearing a property's lock, restoring saved data, the unit master and the finish-list maintenance. Their names don't match the command-style entry points the window already uses for things like copy and move, and some can only run as click events. The construction-info inquiry/print click is no longer wanted. Every menu action should be reachable the same command-driven way, so menus, ribbons and keyboard shortcuts all run identical behaviour.

Right now this partial class wires its menu actions as WPF click handlers: FolderDelete_Click, BukenEdit_Click, HaitaClear_Click, BukenFukugen_Click, TaniKanri_Click, ShiageList_Click and SekouShoukai_Click. All are private async void methods taking (object sender, EventArgs e). Elsewhere in the same window, copy and move are already invoked as this.CopyBuken_Executed() and this.MoveBuken_Executed(), with no arguments. So the code mixes two conventions. Anything outside an event subscription, such as a command dispatcher, can't call the click-style handlers cleanly.

I'm moving these onto the _Executed naming. Folder delete, property edit and lock clear become public and parameterless, as DelFolder_Executed, Shufuku_Executed and ClearBukenHaita_Executed. None of them reads sender or e, so nothing is lost, and making them public lets the command layer call them directly the way it calls copy and move. "Shufuku" for what the comment calls property editing is an unclear name, but it's the command name I'm matching. Restore, unit master and finish list become FukugenSaveData_Executed, MainteTani_Executed and MainteShiageList_Executed, but I keep their (sender, e) signatures and private access for now. They may still be bound through an event-shaped hook, so changing their shape can wait until I've confirmed how each one is wired. The bodies stay exactly as they are, so behaviour shouldn't shift.

SekouShoukai_Click goes away entirely, because the inquiry/print entry is being dropped. Its body disabled the window, awaited S170_001_SugatazuMaster.Execute in All mode, and re-enabled on a null result. Nothing of it needs preserving here. I'm leaving the empty region marker in place for now.

The main risk is dangling references. Any XAML Click= attribute, menu item, or code that subscribed to the old names will stop compiling or silently lose its wiring. I need to go through the markup and the command bindings for this window and repoint each one. That ties in with the broader cleanup in other files, where the colour-picker, comment and recent-menu handlers and the shiage master's Execute overloads are going away. Separately, DelFolder_Executed dereferences selectTreeInfo.Children and ClearBukenHaita_Executed reads activeBuken.BUKEN_NM. Once these are callable from commands rather than only from enabled buttons, the command's CanExecute probably has to guarantee a selection exists. I'll check that where the commands are defined.

For verification, the build is the first check that no reference to the old handler names survives. Beyond that, a test or manual pass should confirm each command still produces the same effect as before. Delete should still refuse a folder with children. Edit should still open the editor with the single active property. Lock clear should still prompt with QB010_009 and stop on cancel. Restore, unit master and finish list should still open their screens. Nothing should remain that opens the sugatazu master from this window.